Several private fields in the Controller class have unreadable hex-like names such as c60b9169b20f229735666bbd399e6ab88 and cdac06f2d99dcf3cf642989f96ba220bb. The code around them is hard to follow, and so is the copilot frequency-change alternation, the traffic-alert bookkeeping and the transponder check. Each field should get a descriptive name that says what it holds, in every partial file that uses it. Behaviour must stay exactly the same.

The Controller partial class declares a set of bools, ints and reference fields whose names carry no meaning. To see what each one does, I have to read its uses. One bool is a re-entrancy guard in CheckAssignedAltitude that is set inside the try and cleared in finally, so I'll call it _checkingAssignedAltitude. Another is raised around calls to CheckAssignedAltitude while a new assigned altitude is set from NextWpt.TargetAltitude, so it becomes _issuingNewAltitude. One int remembers the XPDRCode from the last squawk check, giving _lastCheckedXPDRCode. Two ints alternate in the copilot frequency logic, one counting follow messages built and one counting copilot frequency changes, so they become _followMessagesBuilt and _copilotFreqChanges. The AIAcft field is the reported traffic (_trafficAcft) and the Runway field is the hold-short point (_holdShortRunway). In the traffic-alert partial, the flag and collections become _buildingTrafficAlert, _alertedTrafficDistance, _alertedTrafficTime, _trafficNotInSight and _trafficInSight, matching their doc comments.

I'm renaming only. I'm not restructuring, for example by wrapping the _issuingNewAltitude toggles in try/finally, even though a comment notes that an exception would leave the flag set. That would change behaviour and belongs in a separate change.

Because the class is partial, every file that touches these fields must be updated together, or the build breaks. Some may live in files I haven't opened yet, so I'll search the whole project for each old name. There is no reflection- or string-based access to check beyond that. A test only needs to confirm the project compiles and that existing behaviour tests, for example the copilot frequency alternation, still pass unchanged.